The tutorial code in FPSInputController has misspelled names: the method that ends the tutorial is called TutrialEnd, and the flag that records whether it has ended is called isTutotrialNeedToBeEnded. The spelling makes the code hard to search and read, and the flag's name muddles its meaning. The names should be spelled correctly and say plainly what they mean. Tutorial behaviour must stay exactly the same.

Start clears the flag, sets the frame rate and schedules the tutorial's end with Invoke("TutrialEnd", 8f). When TutrialEnd runs, it sets isTutotrialNeedToBeEnded to true and hides the hand and aimText objects. OnGUI draws the tutorial box over the top of the screen for as long as the flag is false. The flag really answers "has the tutorial ended", so I'm renaming it isTutorialEnded. That reads correctly in all three places it is used, and I'm correcting the method's spelling to TutorialEnd.

The risk is the string-based Invoke, which the existing comment already warns about. If I rename the method and leave the string alone, Invoke silently finds nothing and the tutorial box never goes away. So the string and the comment's own mention of the method name have to change together with the method. I'm keeping the Invoke-by-string call rather than switching to nameof or a coroutine, because this is only meant to fix the names. I still need to search the project for any other reference to the old names, such as a SendMessage call or an animation event, since those would fail quietly as well. A play-mode check should confirm that after 8 seconds the box disappears and hand and aimText are deactivated.